After a daily mission is won, the completion screen has no way to reach the golden-ticket prize machine, even when the player holds enough tickets to play it. The screen should offer the prize machine at that point, so that tickets earned from daily missions can be spent straight away.

The host builds the daily-mission completion panels, but today it only wires Continue and Replay on DailyMissionCompleteButtons. So the banner for the prize machine, and the banners for selling or revealing a still-locked pilot, are never given their controls. I am adding DailyMissionsWinPrizeBanner with a WinPrizeButton that calls menu.winAPrizeButtonWasPressedFromDailyMissions. The same change builds the unlock banner as a CharacterPurchasePanel, with its picture, name, BUY button and price label, and a secret-pilot banner. These reuse menu handlers and the purchase panel rather than a separate daily-mission screen.

In the existing DailyTests flow, a Hard win brings the player to 40 golden tickets. The test should check that the "Mission complete!" screen then lists WinPrizeButton under the DailyMissionsWinPrizeBanner panel. That assertion belongs after the ticket count, because the ticket count is what makes the machine available. The threshold itself probably lives in the menu logic, and it still needs a look to confirm that 40 meets it.